In the trade-wise net position form, script lookups return nothing: the script-master accessor ignores its arguments, and the script manager field is an untyped object that is never filled. Any code that resolves a scrip by exchange, token and market gets no result. These lookups need to reach the application's real scrip master.

Today the nested ScriptMasterManager.GetScript in frmListNetPosition_TradeWise takes a ParamArray of objects and always returns Nothing. The shared ScriptManager member is a bare Object field that nothing assigns, as far as I can tell. Because of this, every caller that asks for a script gets Nothing back and probably skips or fails on that row. The application already holds one scrip master at Global.큕.Globals.gobjScriptMaster, a UtilityScript. I want both names to delegate to it, not to build a second cache or hold a separate reference. That way the form stays in step with the master the rest of the program updates.

GetScript gets a typed signature: exchange id as Integer, token as Long, market id as Integer, returning Utilities.IScript. This matches the master's own GetScript. ScriptManager becomes a read-only property. Callers that pass arguments in another count will now fail to compile, so I need to check every call site. frmListNetPosition gets the same treatment for objScriptMaster.ScriptDetails. A test should check that a known exchange/token/market returns the same IScript as the global master, and that an unknown token gives whatever the master returns.